The report-building code passes a font variable named `ff` in many places, which is hard to read and gives no hint of its purpose. Give it a descriptive name used consistently across the report generators, so the formatting code is easier to follow and maintain, without changing the output.

In this section, the intro paragraph `p3`, the spacer paragraph `p2` before the job descriptions table and the trailing paragraph `p4` each call `Font(ff)` and then `FontSize(10)`. The same `ff` appears throughout the other report sections: instrument table cells, measurement detail headings and content table headers. The name says nothing about what the value is, so I rename it to `reportFont`, which describes its role as the shared font for the generated document. A pure rename keeps behaviour unchanged, because each call still gets the same font object.

This is not local to this file. Wherever `ff` is declared, probably a shared field or base member, it has to be renamed. Every use in the sibling report files has to change too, or the build fails. The compiler will catch any reference I miss. A test could generate a report and check that the paragraphs still carry the same font family and sizes as before.